The options-popup test opens the popup directly through the modal controller, so it never exercises the real bottom Option button. A double tap on that button must not stack a second options popup. The test should open it the way a player does and prove a repeat tap reuses the same one.

Right now TheOptionsTurnTheMusicOffAndThePushOn calls Show("Popup_Option", false) on the page modal controller and runs the engine loop for a second. That checks the popup's BGM and push toggles but skips the entry path players use, the OnClickOption handler on BottomOptionView. Any bug there, such as a second tap opening a duplicate popup, goes uncaught. I'd rather drive the scene through Click on the live BottomOptionView and then read the popup back with GetCurrentPopup. I won't keep calling Show, which only mirrors the handler.

For the duplicate case I click Option twice. I assert the current popup is the same instance as before, and that FindObjectsOfType<PopupOption> finds exactly one. The reference check alone could pass even if a hidden second copy were made. For FindObjectOfType to find the button, the test scene description needs Bottom/Option mapped to BottomOptionView. I'll register Bottom/Notice and Bottom/Faq with their views at the same time for sibling tests. The existing toggle assertions stay as they are.